The rolling process screen and the income distribution method screen have no automated UI coverage in the ProcessTests suite, so a regression in either would go unnoticed. Add tests that drive them the way a user does. For rolling: it should refuse to run without a roll date, and otherwise roll a holding's transactions up to the date, charging units out at their average cost and carrying the cumulative units. For the distribution method: it should refuse a save with no account, save a method per account and fund, and list the saved entries when searched.

ProcessTests already runs each scenario inside Ui.Run, opening screens through TheProgram.Main() and the ribbon items, and uses helpers such as StaticData, Holding, Row and GridRows to seed data and read grids. The rolling process screen (UCHomeRollProcess, opened from BBIRollingProcess) and the income distribution method screen (UcHomeIncomeDistMethod, opened from BBIIDIncDistMethod) have no tests yet. I want two facts that go through their real buttons and dialogs, not their services directly.

For rolling, I seed static data and a holding for account P14A3 in fund P14F2 with Holding(..., 1000, 500). I read those as 1000 units at a total cost of 500, so 0.50 a unit, and I should confirm that reading of Holding before relying on it. I then add a redemption of -400 units with zero cost, dated five days before ValDate, through URServices.TransactionService.UpdateUnitTrn. Next I set the fund and account combos, clear the date and press BtnProcess, expecting "Please select the roll date." among the messages. Then I set the date to ValDate and press again, expecting "Process Done." The result grid should have two rows. The second row is the redemption, which should now carry a TransCost of -200 (400 × 0.50) and CumUnits of 600. Those two numbers pin the rule that units out are charged at average cost. I call Ui.Reset() before the clicks so only this screen's messages are in Ui.Messages. The fund, account and transaction codes carry a P14 prefix, probably so the data doesn't collide with other tests; it is worth confirming that P14 is free.

For the distribution method, I open the listing and press BtnNew twice. Each time Ui.WhenModal answers the FormCalsavoIncomeDistMethod dialog, setting fund and method. On the first pass only, I save before choosing an account. I expect that save to be refused by the validator beside the field, so I read d.dvpIncomeDistMethod.GetError(d.CmbAccountCode) and expect "This value is not valid", the same text FundTests already asserts for an empty code. After that I set the account and save. The entries are P14A1/P14F1/Reinvest and P14A2/P14F1/Payout, which show that the method is kept per account within the same fund. I search "P14" and check each account's DistMethod in the grid.

Edge cases need care. The refusal must leave the dialog open, otherwise the second save never runs. I hold refusal outside the loop so the empty-account check runs only once. The combos must accept these codes, so I need to check whether this dialog loads its lookups on open or needs a LoadCmb call like the agent dialogs do. In the rolling test, I am assuming that row 1 is the redemption, which depends on the grid sorting by date. If it does not, I should find the row by qTranID instead.

Nothing else in this file has to change, since both facts only use helpers the class already has.